Saving a setting on the settings screen fails badly when the settings file cannot be written, for example while another program holds the file the settings are first written to. The error escapes from the on-screen keyboard's confirm step instead of being handled. A failed save should be logged, the keyboard should close, and the screen should stay usable. Confirming the same value again once the file is free should store it.

Today the telemetry view model's SaveAndApply calls settingsStore.Update and then telemetryService.Initialize with no try/catch, and its comment says exceptions go to whoever invoked it. The same holds for SaveAndApplySyncSettings in NomenclatureSettingsViewModel. Both are reached from keyboard callbacks, which run after the edit command has returned and so outside that command's try/catch. A write failure therefore surfaces inside KeyboardViewModel's SaveChangesCommand, and nothing there is meant to deal with it.

I'll catch and log inside the two save methods themselves. Each view model already has a logger, and that is where the meaning of the failure is known. I could instead wrap the callback call in the keyboard, but that would swallow errors for every caller and log them without context. The in-memory value still changes when a save fails. The telemetry update writes all three values at once, so a later successful save stores whatever is pending. Retrying with an unchanged interval still has to write, so I need to check that the interval callback saves even when the value is the same.

In this test file I need System.Windows.Input for ICommand, so a local helper can run an edit command and confirm through the keyboard. The test holds PluginSettings.json.tmp open with FileShare.None. It then confirms the collector URL, the export interval and the sync interval, and checks each time that the popup closes without an exception. After that it checks that the stored interval is still 60, then confirms 30 again once the file is released and expects 30 to be stored.